Under Mono, starting a rubber-band zoom in this display fails, because the window DC and pen setup calls user32/gdi32, and those libraries do not exist there. Zoom selection should work on Mono just as it does on Windows, and the rectangle should still be visible while dragging.

When the user starts a scaling drag and real_refresh is false, the code releases any previous hdc and gets the control's DC with GetDC. It then creates a dotted pen with CreatePen, sets ROP2 mode 10 and selects the pen. On Mono these P/Invokes throw DllNotFoundException or EntryPointNotFoundException, so the drag never reaches scaling=true. The display already has a real-time path that paints the rectangle itself when real_refresh is true. So I'll wrap the DC setup in a try and catch only those two exception types. In the catch I reset hdc to IntPtr.Zero and switch real_refresh to true, which sends the rest of the drag through that path.

I'm not removing the XOR drawing, because it stays the cheap path on Windows. Catching all exceptions would hide real failures. Setting hdc to zero keeps the later ReleaseDC and line drawing from touching a bad handle, though the code that draws the lines needs a look to confirm it checks hdc. The same guard is going into the matching handler in the sibling display file. A test should check that on Mono a zoom drag shows the rectangle and applies the zoom, and that on Windows the XOR behaviour is unchanged.